Buying a map building through its detail button adds a listener for the gold-move animation. That listener is only removed when the button hides or unregisters. Every later purchase then stacks another copy, and buttons that were not bought react to another purchase's gold animation. The particle effect and sound should play only on the button that was bought, and only once per purchase.

Right now AfterGoldMoveAnim is added to releaseGoldLockSignal on each purchase. Its summary comment says the listener is removed only on hide or unregister. So when the signal fires, every button still holding a listener runs the handler, and so does every stale copy from an earlier purchase. Each run instantiates "particle_getfree", plays the mesh particle sound and sets handleClick to true. As a result the effects fire on the wrong buttons and can repeat.

The fix is to make the handler one-shot: AfterGoldMoveAnim removes itself from releaseGoldLockSignal as its first step. The existing removal on hide or unregister stays as a fallback. I also need to update the summary comment so it matches. I still need to check that calling RemoveListener while the signal is dispatching is allowed by this signal type.

A test should fire the signal twice after a single purchase and confirm the effect plays once. It should also confirm that a second button that was never bought produces nothing.